The data-access manager methods have misspelled names: ColumnCategoryManager.GetColumnCagetoryByFlag, ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId, and CategoryManager.GetCategroyById. These typos make the API hard to find and easy to call wrongly, and they spread into every page and user control that uses them. Callers should use correctly spelled names (GetColumnCategoryByFlag, GetColumnCategoryDescByColumnCategoryId, GetCategoryById), and behaviour should stay exactly the same.

In the SEO editing page, saving first looks up a column by its flag, adding ".html" when the flag lacks it, to reject a duplicate name. It then loads each language's description so it can set the meta title and keywords. Both lookups go through the misspelled manager methods. The same misspellings appear in the base page's breadcrumb helpers and in the left-nav user controls of the blue, black and default templates. The base page also calls the misspelled GetCategroyById.

I am renaming the methods at their definitions rather than adding correctly spelled wrappers beside the old ones. Wrappers would leave two names for one operation and keep the typo in the codebase. The cost is that every call site has to be updated together. Some of those files are not open in front of me, so a project-wide search for the old spellings needs to confirm none remain before building. Arguments, null checks and the duplicate-flag test stay unchanged. A test should check that duplicate-flag rejection and the description updates behave as before. Beyond that, successful compilation is the main check.